The script host can only save and open .sm worksheets. Any other extension fails with "no plug-in saves …" or "no plug-in opens …", even though the PDF file-type plug-in can do both. I want "save x.pdf" to export the worksheet as a PDF, with one page per worksheet page, and "open x.pdf" to load each PDF page as a page background. The png command should then draw those backgrounds at page size, so that scripts can check the result. This would let scripts exercise the PDF plug-in end to end.

Right now the host registers three plug-ins: the DotNumerics one, the checkbox one and the electrical engineering library. Its "save" and "open" commands only accept the .sm extension. For anything else they throw, naming the extension. OpenWorksheet also resets `current` to the first region at its end. Png sizes the bitmap as 800 wide, and its height is the lowest region bottom plus 300, or 100 when there are no regions. It then paints the regions onto a white background.

The need is to route non-.sm files to whatever registered plug-in claims the extension. First I add `new PdfFileType.SavePageToPdf()` to the plug-in array so it gets initialized and registered. Then I write a lookup helper. It lowercases the extension and searches `PluginsManager.Plugins` for an entry of the requested interface, IPluginSaveFileTypes or IPluginOpenFileTypes. The plug-in must list a FileTypesHandled entry whose Extensions contain that extension and whose Behavior overlaps Export or Import. If none matches, the helper throws the same "no plug-in {verb} {extension}" message, so scripts that check for it keep working. I could hardcode a branch for .pdf. The generic lookup costs no more and matches how the plug-in interfaces are meant to be used.

For saving, I create the file and call SaveFileType with a RegionsManager over the sheet's regions and a FileContext. The context carries the file name, PageModel and PagesOptions. For opening, I give the context a fresh PagesOptions, so the plug-in fills in backgrounds rather than adding to the sheet's existing ones. I call OpenFileType and throw if it returns false. Only after that succeeds do I clear the sheet's regions and adopt the context's PagesOptions. Then I add every region from the returned RegionsLists. For a PDF that list is probably empty, since the tests expect a single empty list. Because both open paths now need `current` reset, I move that line out of OpenWorksheet into the "open" command.

Png has to show the backgrounds. I take the width from `sheet.PageModel.Size` instead of the fixed 800. The height is the larger of two values. One is the region bottoms plus 300, defaulting to 100. The other is (key+1) times the page height for the highest background key, defaulting to 0. I draw each background stretched into its page rectangle at key × page height, before the regions, so regions sit on top. One edge case is a sheet with no regions but with backgrounds; the max handles it. Another is .sm worksheets. Their PagesOptions should have no backgrounds, so their output changes only in width, which now follows the page model. Existing PNG expectations may need a look.

The PDF plug-in itself also changes. It passed the GDI+ image straight to XImage.FromGdiPlusImage with a RectangleF. It now encodes the bitmap to PNG in a MemoryStream, uses XImage.FromStream, and sizes the rectangle as an XRect in points. That probably makes it work with the PdfSharp build the tests use.

The tests should pin these points down. Regions at tops 10 and 40 save as one PDF page, while tops 10 and 1500 give two. Opening that two-page file gives exactly one empty regions list and background keys 0 and 1, and the first background is wider than 1000 pixels. Given a .txt file name, the plug-in returns false for both saving and opening, which leaves that extension to other plug-ins and so to the host's "no plug-in" error.